Comments in the ADFS login code point to internal defect-tracker numbers, such as "defect 906367" beside the Chromium switches call and "see also defect 753808" in the HTTP authentication notes. Those numbers mean nothing to anyone without tracker access, and they make the comments harder to read. Remove the defect references while keeping the explanations that go with them, so the comments still say why the code behaves as it does (allowing non-ADFS IdPs, limiting auth retries, the whitelist behaviour). Runtime behaviour must not change at all.

The file has several comments that cite defect numbers. A bare "// fix defect 906367" sits above BrowserPreferences.SetChromiumSwitches. A "// see also defect 753808" line follows the link about HTTP authentication delimiters. In the silent WIA login path, three more comments carry numbers inside otherwise useful text: the one about "AllowedAuthLocations" for non-ADFS IdPs, the long explanation of why ServerWhiteList must be set, and the note that retries in OnAuthRequired are capped to avoid an infinite loop. A reader who can't open that tracker gets nothing from the numbers.

I'll handle the two kinds of comment differently. The bare references carry no explanation of their own, so I'll delete those lines outright. Where a number is embedded in a real explanation, I'll cut only the reference and keep the sentence. "defect 804030: to allow user..." becomes "to allow user...". "(defect 834463<where silent WIA login...)" loses the prefix and the stray "<", leaving "(where silent WIA login does not work [non-ADFS STS])". "(defect 826132)" is dropped from the retry-limit comment. I won't rewrite the wording further, because the goal is to remove opaque references, not to rework the documentation.

Only comments change. The switches passed to SetChromiumSwitches, the zone check against Intranet and Trusted, the SetServerWhiteList call and the AuthRequiredCount limit (more than 5) all stay as they are, so there is nothing new for a test to pin. An existing build and test run just needs to confirm the code still compiles and behaves the same. It's worth searching the file, and probably the project, for any other "defect" mentions I may have missed.